The line-splitting loop keeps a separate hand-written count of the delimiter characters ('+', ':', ',', '\r'). That count can drift from the array if a delimiter is added or removed. The loop should always check exactly the delimiters the array holds.

The splitter scans acSendBuf. When it is outside a quote (ucQuoteStart is 0) and aszRetStr still has room (aszRetStr.Length - 1 > ulRetCount), it checks the current character against acFlagType. The loop bound is ulFlagTypen, a literal 4. It happens to match today's four delimiters. If someone edits the array and forgets the count, the loop either skips new delimiters or reads past the end and throws. I'll drop the variable and bound the loop with acFlagType.Length, so the array is the only place the delimiter list lives. A foreach or Array.IndexOf would also work, but bounding on Length keeps the change small and leaves the match body as it is.

The same cleanup is going on elsewhere: needless temporaries and casts are being removed. Behaviour should not change. A test should split a string containing each of '+', ':', ',' and '\r' and confirm the fields come out the same. It should also check that a delimiter inside quotes still does not split.